The dialogue listening sort game has no test coverage. It is the mini-game where the player hears a dialogue line and rebuilds it from shuffled word tiles. It is not in any of the director's game lists. The player only reaches it by name from a dialogue run. I want a test that loads it that way after a dialogue reading unit. It should check three things: that each line offers its own words plus two extra tiles, that the line's audio plays, and that a correct order scores 100 and earns gold while a wrong order scores 0 and earns nothing.

The existing tests open the book and play games through a helper that is probably tied to the director's lists. DialogueListenSort is not in those lists, so no current test reaches it. I first play DialougeSort_Reading as a dialogue reading unit so the dialogue data is in place. Then I load the "DialogueListenSort" scene by name, the same way the player does. I wait until the component exists and its private wordButtonList is no longer null. I read that list through the Field reflection helper, since the game does not expose it.

For the first line, "Hello Tom, how are you?", I expect 5 + 2 buttons, meaning the line's words plus two distractors. I also expect the audio clip to be "PEP5U1D01". Several tiles can carry the same name, so a tile has to be picked carefully. Placed answer slots probably carry a Mask whose showMaskGraphic differs from a free tile's. So I take the first button with the word's name whose child Mask has showMaskGraphic false. I tap the words in order and press OK. Then I check that listListeningScore[0] is 100 and that gold rose by 5.

Next I wait for inputNum to reach 1, which means the next line is loaded. The button list gets rebuilt at that point, so I fetch it again before using it. I tap "I am thank you. fine," which is the words out of order. The test should pin down that listListeningScore[1] is 0 and that gold stays at the earlier total. That shows a wrong order gives no reward.